The presentation view models import localized strings through the `LanviTix.Languages.Localized.Presentation` namespace. The localized resources are now organized differently, so that import no longer fits. The grouper in the map-object detail default page needs to keep resolving its `Mapobjectdetaildefaultpage` strings unchanged and still build.

Right now `MapObjectVMGrouper` imports `LanviTix.Languages.Localized.Presentation` and uses `Mapobjectdetaildefaultpage` directly as a bare name from that namespace. The localized resources are probably no longer laid out as a namespace of static page classes. They are now reached through `Localized.Presentation.<Page>`, and each page returns an instance whose type sits under `Localized.PresentationResources`, here `MapobjectdetaildefaultpageResources`. As a result the bare `Mapobjectdetaildefaultpage` name stops resolving.

I could rewrite every call site to `Localized.Presentation.Mapobjectdetaildefaultpage.X`. Instead I switch the import to `LanviTix.Languages` and add one private static property named `Mapobjectdetaildefaultpage` that forwards to `Localized.Presentation.Mapobjectdetaildefaultpage`. That keeps every existing reference unchanged and matches what the other view models (NWS event, earthquake, photo share) get for their own pages. Because the property reads through each time rather than caching, any culture switch should still be picked up. I still need to check that nothing else in the file relied on the old namespace. A build and a quick check that the grouped headers still show localized text would confirm it.